When an app update fails on the apps tab, a failure popup appears and the app is taken off the tab. Today the tab's redraw then moves the focus from the popup to the first tile. Pressing Return launches that tile instead of dismissing the popup. The popup should keep the focus until it is closed, and the focus should then go back to a tile on the tab.

Right now Draw ends by calling FocusManager.Instance.SetCurrentFocusView on the previously focused tile, or on the first row's first view if that tile is gone, when there is such a view. A failed update removes the app and triggers a redraw while the failure popup is still up, so Draw pulls the focus onto the first tile (A1) and Return launches it. The WidgetVisibleChanged handler restores focus only when the popup hides. To fix this, I'll track in a static flag whether a popup of the tab's widget is visible, set from that handler, and have Draw skip the focus call while the flag is set. Tracking the popup in one place that Draw reads is simpler than making each caller of Redraw aware of popups.

There is one edge case. When the popup hides, the handler refocuses the tile named by lastTile, but that tile may be the very app that was removed during the popup, so it is no longer in shown. In that case I'll call Redraw so Draw can pick the first tile, now that the flag is cleared. The test should check four things: the popup's Button1 is focused after the redraw, no "launch A1" happens, the popup is gone after Return, and DOWNLOADED-0-A1 is focused afterwards.